When the share view web part's allowed list views names a view the list does not have, such as "Archived shares", the home page should still load. It should show no view buttons and only the share table's header row, not an error.

When the web part renders, it decides on paging by comparing entities.Length with CurrentView.RowLimit, and it checks that CurrentView is not null first. If AllowedListViews filters out every view, CurrentView is probably null, so the page skips paging there. The guard is in the web part, not here: a null guard on CurrentView ahead of the RowLimit comparison, so paging is skipped when no view applies. I would rather not pick a fallback view, because that would show shares from a view the page owner did not allow. Other uses of CurrentView in the web part still need a look for the same case.

In this test file I need the web parts namespace, so the test can cast page.FindControl("ShareViewWebPart") to FilePointShareViewWebPart. It then sets AllowedListViews to a name that matches no view, inside the page callback of browser.Get. The test should pin down three things: a 200 status, no "ViewID_" anywhere in the body (no view buttons), and a "lsfp-viewwebpart" table whose first row starts with a header cell.